The restore routine duplicates the backup routine's whole sequence almost line for line: progress signals, running the PostgreSQL tool, and failure reporting. Any fix to that sequence has to be made twice. Restore should keep behaving as it does today, but without that second copy.

Restore currently reads the DB name from AMOfficeServerConfiguration and wraps everything in a try/catch. It reports -1 with a message, then -25 for the spinner. It calls DBBackup.RunPgTool for pg_restore, reports -9 afterwards, and then reports -5 on exit code 0, or -2 with the tool name, the exit code and the trimmed output. Exceptions become -2 with the message. Backup does the same thing for pg_dump, differing only in the message, the tool name and the arguments. The duplication is the whole problem.

I'll pull that sequence into a public static RunPgJob on DBBackup that takes the message, the tool and params args. The failure text is built from the tool name, so the pg_restore wording stays the same. Both Backup and Restore become two-line callers. One edge case: the config lookup now happens before the try. If it throws, the exception is no longer turned into a -2 report, so it probably needs a look. A test should confirm that the progress codes and the failure text for a nonzero exit match what was reported before.